The Android client's sign-in screen no longer builds against the sign-in view model. That view model now reports sign-up and sign-in outcomes under the names SUCCESS, FAIL, NOT_REGISTERED, CONNERR and EMAIL_MISSING. The activity still switches on older outcome names. It also refers to the stored profile type through a namespace prefix that no longer fits.

The activity should compile again, and each sign-in path should react to every outcome as it does today: close the progress dialog, show the right message, go on to the main screen or finish, and retry on a rejected token. Until then the Android app cannot be built.

This activity has two switch statements on SignInViewModel.SignUpResult. The first handles the result of linking Google+ and creating an account. On Success it toasts "Success!" and finishes. On Failed it toasts "Login Failed". On InvalidToken it clears the cached token with gPlusManager.ClearTokenAsync(serverCode) and calls SignInGetTokensAsync again with the same callback. On Error it shows the "Signup Failed" message. The second switch handles the other sign-in path. On success it starts the Main activity. A rejected token there is logged as not implemented, and a connection error toasts a "Login Failed. Please try again." message. None of the old names exist in the view model's enum any more, so both switches fail to compile.

The fix is to map each old case onto its new counterpart and leave the case bodies alone. Success becomes SUCCESS, Failed becomes FAIL, Error becomes CONNERR, and InvalidToken becomes NOT_REGISTERED. That last mapping is the one that needs thought. The first switch uses this case to clear the token and retry, and its comment already warns that a token rejected every time keeps retrying with the dialog open. Renaming the case keeps that behaviour exactly as it is. Whether a server answer of "not registered" should really drive a token retry deserves its own look rather than being folded into a rename. I also keep the logged exception text in the second switch unchanged, even though it still says "InvalidToken". Only the case label moves.

The enum also has EMAIL_MISSING, which neither switch names. I need to check what the rest of each switch does with an unmatched value. If nothing handles it, the progress dialog could stay open with no message. That is worth confirming before calling this done.

The profile parsing uses CommonAccountModules.OBVANEX_Profile. The API client imports TalriRen.Data.CommonDataObjects.CommonAccountModules, so the type probably lives in that namespace now. The bare name OBVANEX_Profile should then resolve, provided this file has a matching using directive, which I still need to check. Any other Android screen that switches on SignUpResult probably needs the same renaming.

A test cannot easily drive the activity itself. What it can pin down is the view model side: that SignUpWithGooglePlus and SignInWithFacebook return SUCCESS for accepted sign-ins and FAIL or CONNERR where expected, against the in-process server. Beyond that, building the Android project confirms the switches line up with the enum.